The static lookup on DynProperty that finds a property in an ArrayList by name carries the clumsy name getPropertyByName, which reads like a getter. Give it a clearer, conventionally cased name that says it searches a list. Move every callBack and property-list caller over to it.

Each callBack override pulls entries out of the saved ArrayList with DynProperty.getPropertyByName. Examples are the watermark color and mode here, the Scalper back color, the ray style and the Y0..Yn point entries in the chart tools. After the call, each caller checks for null and often checks the type of Value before casting. The name is lower-camel and reads like a getter on an instance, so I want a search-style name, FindProperty. That also matches .NET naming.

This is only a rename. The arguments, the null result when no entry matches, and every caller's null and type checks stay exactly as they are. Renaming the method itself probably means touching every call site across the project at once, not just the files I have open. I still need to check that nothing else uses the old name, including any reflection or string-based use. A test should pin down that FindProperty returns the matching entry and returns null for a missing key.